If the contact search throws partway through, the dialog stays marked as fetching for good. Later queries then treat it as busy. The fetching state should always be cleared when a search ends, whether it succeeds or fails. The connection-state notification should still fire only on success.

Right now the search loop over `ContactService.GetInstance().SearchContacts(text, query)` fills `result`, and only after the loop does it set `isFetching` back to false and call `RaiseConnectionState()`. If `SearchContacts` or the enumeration throws, neither step runs, so `isFetching` stays true. The comment even says so. That probably leaves the dialog looking busy until it is recreated, depending on how callers check the flag. The `checked` increment could also throw on overflow, but that is unlikely in practice.

I'll wrap the loop in try/finally and reset `isFetching` in the finally block. I'll leave `RaiseConnectionState()` after the block on purpose, so an exception still propagates without announcing a "free" state. That keeps the existing notification behaviour and fixes only the stuck flag. I'm not catching the exception, because swallowing it would hide failures from the caller. The MaxResults+1 counting quirk stays as it is.

A test should make `SearchContacts` throw and check that `isFetching` is false afterwards, that the exception still surfaces, and that no connection-state event was raised.